The PlanAchat form no longer builds against the current MelnoBex controls. Its close button still asks for the French-named button template, which the English template set no longer offers. The form also imports a gestionPlanUP namespace it does not use. The form needs to compile again and keep its cancel-style close button.

The designer code for vClose sets ButtonTemplate to VButtonTemplateType.Annuler, with DialogResult Cancel, bottom-right anchoring and IconSize 32. The template enum now seems to use English names, so Annuler has to become Cancel. Other forms move the same way: Annuler becomes Cancel, Valider becomes OK, Selectionner becomes Select, Imprimer becomes Edition. I keep the same meaning rather than picking some other template, so the button still looks and behaves as a cancel button. DialogResult, anchor and icon size stay as they are.

The using gestionPlanUP line at the top can also go. It probably refers to nothing the form uses, or to a namespace that no longer exists. I still need to confirm that nothing else in the file depends on it. I should also search the project for any other enum names that weren't updated. A build of the project plus a quick look that the close button still shows the cancel look and returns Cancel would be enough to check this.